When a statement on the main database names a table that exists only in an external file referenced through the External syntax, the table is not reported as missing. A plain "Delete From" on it can empty the other file's table, and "INSERT INTO t SELECT * FROM External(...t)" can copy the table into itself. An unqualified name should resolve only against the main database. A table found only in the other file should fail with the usual missing-table error (-2147217865) and leave that file's data untouched.

The existing test already shows that a table missing from both files fails with -2147217865. It does not cover a table that only the external file holds. The data layer probably makes the source file visible to the connection while an External reference is in play, perhaps by attaching it. If so, an unqualified name like OnlySrc gets resolved by searching every visible database. A Delete then silently hits the source file, and the INSERT...SELECT reads and writes the same table. I want unqualified names limited to the main database, with the external file reached only through the explicit External form. I don't want to special-case the Delete or the INSERT path, because the lookup itself is what's wrong. Exactly where names get resolved, and whether anything else depends on the broader lookup, still needs a look.

The test creates OnlySrc with one row in the source file only. Inside the open transaction it asserts that both "Delete From OnlySrc" and the INSERT from External(srcDir, "OnlySrc") throw a DbException with ErrorCode -2147217865. After the transaction commits, it opens the source file and checks that OnlySrc still has RecordCount 1, so nothing was deleted or doubled. The failures should also not break the transaction, because the later commit has to succeed.